The sharpening loop in the Gaussian filter test is hard to read because its local variables have names that say nothing or mislead. `temp` holds a row length in bytes, `maxWidth` is really the largest valid byte position, and `brightness1`/`brightness2` are an accumulated difference and a neighbour's luminance. `tempPos`, `newPos` and `updatePixel` are just as vague. Anyone changing the filter has to work out each meaning first. The variables should be named for what they hold, with a couple of needless casts cleaned up. The filter output must stay exactly the same.

The method walks every pixel of the image in one flat loop. It gets `currentX` and `currentY` from the index and reads the pixel's luminance as an int using the 0.299/0.587/0.114 weights. It then visits a `sharp` by `sharp` window around the pixel. For each neighbour whose byte position passes the bounds check, it adds the luminance difference weighted by an entry of a 7-wide `ratioMatrix`. That entry is addressed from the centre at 3 * 7 + 3. The sum is divided by `count - 1`, scaled by `faktor`, and added back to the brightness. The logic holds together, but the names hide it. `temp` is the stride of a row in bytes. `maxWidth` is the last position at which a whole pixel still fits in the buffer. `tempPos` is the centre of the matrix, `newPos` is an index into that matrix, and `updatePixel` is simply the pixel count.

I am renaming each local for its role: `rowLength`, `maxPos`, `centerPos`, `ratioPos`, `pixelCount`, `pixelIndex`, `neighbourBrightness` and `brightnessDiff`. I am keeping the structure as it is, including the single flat loop and the place where `maxPos` is computed. Changing the control flow at the same time would make it harder to confirm that the result is unchanged. A rename-only step is easy to check line against line. Any later restructuring can then start from code that reads correctly.

Two casts are redundant and I am dropping them. `(int)yC / width` casts a value that is already an int before an integer division. `(int)(sharp / 2)` wraps a division of two ints, which already truncates. Removing them does not change any value, even for an odd or even `sharp`. The bounds condition keeps the same three comparisons against the renamed variables. The arithmetic for `pos`, the matrix index and the final brightness is also untouched. All of these are locals of this one method, so no other code should need updating. A quick search for the old names is still worth doing in case something similar sits nearby.

For verification, the useful test runs the filter on a few fixed images before and after the change and requires the output bytes to be identical. The images should cover 24-bit and 32-bit depth so that `depthMulti` takes both values. They should also use more than one `sharp` size, and include pixels on the image border where the bounds check rejects neighbours. Identical output across those cases shows the rename and the cast cleanup changed nothing about behaviour.